The help text in the sales policy concepts documentation form (frmCnt_DocConPolVta) has some lines that are much longer than the rest. The worst are the first paragraph, the line for concepts 10 to 14, and the descriptions of 27 to 35 and 36 to 55. In the text box these lines either wrap in odd places or force horizontal scrolling, and the column alignment under each concept range breaks. Rewrap these paragraphs so every line is about as wide as the shorter ones. Continuation lines should stay indented under the description column. The wording and meaning must not change, apart from small reordering where a break needs it.

The form fills txtDoc.Text by joining a string array with vbCrLf. Each array element becomes one physical line. Most entries fit a width of around 85 to 90 characters. A few run past 90, for example the line "10 a 14 Clasificaciones de venta; su descripción la toma la interfase de los tipos de Operaciones." and the continuation lines under 27 a 35. Every line break is hard-coded, so the long ones decide how wide the box must be, and they wrap in the wrong places when it is narrower.

The fix is to rebreak those entries by hand. Each continuation line keeps the nine-space indent so it lines up under the description column after labels like "27 a 35  ". I considered setting WordWrap on the text box, or building the text from a list of concepts with automatic wrapping. Hand wrapping fits the existing style better. Automatic wrapping would not keep the hanging indent, and it would depend on the control's width. For the 10 to 14 line I reorder it to "la interfase toma su descripción de los tipos", which reads more naturally across the break. The other entries keep their words and just split at new points. The 27 to 35 block grows to four lines and the 36 to 55 block to three. Short tails like "34 y 35 IVA de 32 y de 33." and "IVA (55)." are acceptable.

Every new element has to stay a properly quoted string followed by ", _" so the VB line continuation and array syntax still compile. The accents (á, í, ó) must be kept. A quick check is to open the form and confirm that no line exceeds the widest unchanged one. The concept numbers and meanings should read the same as before.